The FSUIPC connector never notifies listeners when it reads fresh flight data. RequestData fills the data but never raises FlightDataUpdated, so anything waiting on that event never updates. Every successful read should raise the event once. Separately, setting a take-off window length after a window has elapsed should not open a window of its own.

RequestData in the FSUIPC connector calls fillFlightData when Connected and otherwise raises Disconnected. Its doc comment even says FlightDataUpdated is never raised there, so subscribers only ever hear about failures. I'll raise FlightDataUpdated right after fillFlightData returns, inside the Connected branch. If reading or converting throws, the event is skipped and the existing Disconnected path handles it. The doc comment changes to match. My test connects against a simulator scenario, calls InitDataRequest, subscribes, calls RequestData twice and expects exactly two updates, so the event fires once per read and not cumulatively.

In the same test file, the take-off finish handler now sets TimerTakeOff = 20 before recording. This pins down the new setter behaviour in the world under test: an elapsed one-shot TAKEOFF timer would restart when its Interval is assigned, so the setter starts and stops a disabled timer first. The existing event sequence assertions should stay unchanged. If they do, setting the length after a finish opened no extra window. The interrupted handler already sets the length the same way.